The ToggleButtonPartsScope code that builds the ToggleButton template for the settings expander is very hard to follow. Its handler methods have opaque names such as aep, aeq, aez, afi, agq, ahg and ahk. Nothing in these names says which grid, visual state or state group each one wires up, so reviewing or debugging the CommonStates setup means opening every method. The goal is for each of these methods to have a name that states what it handles: the ToggleButtonGrid, each CommonStates visual state, and the group itself. The template's runtime behaviour must stay exactly as it is.

Today the grid-setup method in ToggleButtonPartsScope takes the Grid. It stores the grid in __that._component_3 and registers it in the name scope as "ToggleButtonGrid". It then creates a VisualState for each of Normal, PointerOver, Pressed, Disabled, Checked, CheckedPointerOver, CheckedPressed, CheckedDisabled and the four Indeterminate variants. Each state gets its x:Name, is passed through SettingsExpander_..._XamlApply with a cached XamlApplyHandler12 delegate, and is added to the CommonStates group. The group goes through the same path with a XamlApplyHandler18, is placed in slot 0 of the groups array, and is attached to _component_17 via VisualStateManager.SetVisualStateGroups. The delegates point at methods named aeq, aez, afi and so on. Those names carry no meaning, and the only way to know what each does is to open it.

The fix is a pure rename. I give each handler a name that matches what its body does. Most state handlers get a Build...State name: BuildNormalState, BuildPointerOverState, BuildPressedState, BuildDisabledState, BuildCheckedState, BuildCheckedPointerOverState, BuildCheckedPressedState and BuildCheckedDisabledState. Those bodies do more than register, and at least the Normal one sets up a lazy storyboard.

The Indeterminate handlers only register their name and assign the field on __that. Register... fits them better, so they become RegisterIndeterminateState, RegisterIndeterminatePointerOverState, RegisterIndeterminatePressedState and RegisterIndeterminateDisabledState. The group handler becomes RegisterCommonStates, and the grid method becomes ApplyToggleButtonGrid.

I considered touching the cached delegate fields too (abx, acg, acp and the rest), or the _component_17/_component_18 locals. I keep the change narrow. The fields are just caches behind ??=, so renaming them adds churn without making the flow clearer. The method names are what a reader follows.

The handler bodies live in several partial files, and each declaration has to be renamed at the same time as its call site. The Pressed and Disabled handlers need a closer look. One of the other changed files renames two public methods on _SettingsExpander_..._SettingsExpanderRDSC2 to BuildPressedState and BuildDisabledState. The references here are unqualified inside ToggleButtonPartsScope, though. Before settling those names I need to confirm that ToggleButtonPartsScope declares its own BuildPressedState and BuildDisabledState, and that those, not the RDSC2 methods, are what these references bind to. The same goes for BuildPointerOverState, whose declaration I still have to locate. Any other callers of the old names elsewhere in the project also need renaming, or the build breaks.

Behaviour must not change. The registered names ("ToggleButtonGrid", "Normal", "CommonStates" and the rest) stay as they are. So do the order in which states are added, the group index 0, SetBaseUri with __baseUri_SettingsExpander_..., and the grid.CreationComplete() call.

For verification, a compile of the project is the main check, since any missed reference or ambiguity fails there. A behavioural test should build the settings expander's toggle button template. It should then assert that the CommonStates group exists with its states in the same order, and that each state is found by name in the scope. It should also check that the matching fields on __that (Normal, Checked, Indeterminate and so on) are set, and that changing visual state to, say, CheckedPressed still works as before.